The game's navbar tips never leave the screen. After closing the map and returning to play, the map's tips, such as its EXIT hint, stay visible. The workbench screen is also missing its options panel, so the upgrade list cannot hide the workbench's options while it is open. The scene build should give the game's navbar a slide-off behaviour and give the workbench the options it needs, so that tips and options show only while they apply.

The scene builder creates the game's Navbar with BuildNavbar under the UI root, but nothing moves or hides it. Once the map closes and play resumes, its tips stay drawn. I'm attaching a UISlideIn to the game bar's own GameObject and assigning it to Navbar.SlideIn, so the bar slides off and is hidden while away. I'm not doing the same for the screens' own bars, such as the workbench's Navbar. Those screens start inactive, so a slide-in's first Start, which hides its bar, would only run after the screen's state had already turned the bar on. That would hide it at the wrong moment. Those bars should keep showing and hiding with their screens.

The workbench screen also needs WorkbenchElementsParent and MenuOptions wired up. I'm creating an "Elements" dfControl and a "MenuOptions" dfPanel under it, because the upgrade lists fade that parent out. Whether ScreenWorkbench and Navbar already declare these fields still needs a look. The map test should check that the EXIT tip is on screen before Tab and gone after the return to StatePlay. The workbench test should check that UPGRADE_SHIP is visible on the workbench and absent once "menu_upgr" is on top.